The request manager that forwards operations to remote servers does not build. In four places it sends a request through a remote component's RemoteServer and stores the result in a variable typed as a request. The remote Request call returns a response, so the assignment fails to compile, and the same mismatch probably appears in sibling request managers too. The forwarding code should compile and keep doing what it does now: send the single operation record and return the first record of the reply.

Each of the four forwarding branches builds an OperationRequestRecord for the remote component's CompGuid, wraps it in a FENROBEXRequest, and calls fenrobexRemoteComponent.RemoteServer.Request. The reply goes into a local declared as FENROBEXRequest, and the method then returns GetRecord(0) from it. Request probably returns FENROBEXResponse, since the other request managers are getting the same correction, so these declarations no longer compile. The cause is a wrong local type and nothing deeper.

I could use var here, or cast the result. A cast would be wrong, because the types don't convert, and it would just hide the error until run time. I prefer to declare the local as FENROBEXResponse explicitly. That matches how the sibling files are being fixed, it keeps the type visible to readers, and the code around it stays the same. The return statement still calls GetRecord(0). That relies on FENROBEXResponse offering GetRecord with an int index that returns something compatible with what these methods return, and I need to confirm that. An empty reply would probably still throw at GetRecord(0). I leave that as it is and don't add guarding in this pass.

The same fix belongs in every caller of RemoteServer.Request: the server-deletion manager, the configuration-setting manager, and any others. A project-wide build is the real check here. For tests, I want a fake remote server that returns a response holding one known record. Each forwarding path should return exactly that record, and the request it sends should hold exactly the one OperationRequestRecord addressed to the component's CompGuid.